When the host stops the server, clients and the host are not cleanly disconnected. A deliberate stop can also be treated as a lost connection, which triggers the connection-lost handling. Separately, if a player whose details were never registered disconnects, the player-disconnected handler throws. Stopping the server should disconnect cleanly without the lost-connection path, and unknown players should be handled gracefully.

Today the stop-server path unregisters the host from the master server, clears serverHostData and logs "Server stopped", but it never calls Network.Disconnect, so the network session stays up. If I add the disconnect, Unity will fire OnDisconnectedFromServer. That handler currently assumes the connection was lost: it clears isHotseatGame, calls ShutdownServer and, when remote play features are on, runs further handling that probably tells the user something went wrong. A deliberate stop should not go through that. I'll set a static serverStopped flag just before disconnecting. The handler checks it, resets it and returns early, so the next real drop still runs the normal path. I reset the flag inside the handler rather than elsewhere so it only swallows this one callback.

In OnPlayerDisconnected, the playerData[player.guid] indexer throws when a player drops before their data is registered. I'll use TryGetValue and fall back to a localized "Anonymous" name. A test should check three things: stopping the server does not trigger the lost-connection handling, a later real disconnect still does, and a disconnect from an unregistered player completes without an exception.